Individual, OnePerson and SingleLife are currently just other names for the Single life type. They need to become separate codes. Single-life coverages must still be recognised as single-life and not as joint, including the "joint" flag on the coverage summary.

In this assembler, the summary view model sets EstConjointe by checking whether CoverageInfo.CoverageLivesType differs from CoverageLivesType.Individual. That only works because Individual is currently an alias with the same value as Single. Once the enum gives Individual its own value (21), every ordinary single-life coverage would differ from it and be shown as joint. So I compare against Single directly, which is the value the product data and the web layer actually carry. Keeping the aliases would block the separation, and listing every former alias in the condition would wrongly treat the new distinct codes as single-life. A coverage that really carries Individual (21) would now count as joint; that case probably needs a look.

Every other use of the old aliases has to move to Single in the same change. That includes the AutoMapper profile, coverage creation in the business component, the switch statements on TypeProtection and on insured removal, the product filters used when the policy has one insured, and the hub notification. If any are missed, behaviour changes silently. A test should check that a Single coverage maps to EstConjointe false and that a JointFirstToDie coverage maps to true.